The Movimento_NFe.MODELO members are spelled differently in different places: _65/_59 here, NFCE/CFE and NFCe65/CFe59 elsewhere. The Gourmet auto-send call should use one consistent naming for the NFC-e and CF-e models so the whole codebase reads and compiles against the same names.

Right now this Gourmet block picks the document model for sendDfe from numeric-style members, MODELO._65 for NFC-e and MODELO._59 for CF-e. Other callers refer to the same enum as NFCE/CFE, NFCe65/NFe55/CFe59 or _55. The enum is being settled on readable names (NFCe, NFe, CFe), so this call site has to follow or it will not compile. The same renaming reaches SITUACAO (PENDENTE, AUTORIZADA, INUTILIZADA) and TIPO_MOVIMENTO.SAIDA in other files. Behaviour stays the same: NFC-e still takes precedence, and CF-e is sent only in the else branch.

I am only swapping identifiers. I am not adding aliases, because keeping several spellings for one value is what caused the drift. The risk is any code that depends on member names or numeric values. That means the enum's declared values and anything stored or compared by string, such as toStringDescription, still need a check. A build, plus a test that a sale sends model NFCe before CFe, covers it.